When a new device file is added while the distance device plug-in is already loaded, the new device does not show up in that instance's device choices. It has to be loaded again first. Also, saving a device whose control has no model selected, such as after choosing a category that has no devices, throws instead of saving. A newly added device should be selectable right away in every loaded instance. Saving with no model selected should write nothing and should not fail. The motor and servo plug-ins need the same behaviour.

Right now OnFileAddedHandler parses the added file only when IgnoreEvent is still false and the assembly path matches LoadInfo.AssemblyFileName. It parses into the shared _DevicesCache and _CategoriesCache and then sets IgnoreEvent. The instance's own _Devices and _Categories are never touched, so a plug-in that is already loaded cannot offer the new device. I don't want to drop the IgnoreEvent guard, because that guard is what keeps the shared cache from being filled once per instance. So I keep the guarded cache update as it is. After it, I call ConfigManagement.ProcessINIFile unconditionally into _Devices and _Categories, using the same entity class, label and "genericdistance" key. I should probably check whether that unconditional call needs its own assembly check, since files meant for other plug-ins might otherwise be parsed here.

The second problem is in Serialize with bWrite true. It checks only that _CurrentUC is not null. With no model selected, GetSelectedConfig returns null and reading FilePath throws. I'll extend the condition so that nothing is written when there is no selection. GetConfigurationFile has the same null dereference, so it gets the same guard and returns an empty string instead. The motor and servo plug-ins have the same pattern, and I'll change their handlers and Serialize the same way so all three match.

Tests should check two things. First, a plug-in loaded before a device file is written lists that device without being reloaded. Second, for each of the three DLLs, choosing an empty category and serializing with bWrite true leaves no "configinifile-relative" key and does not throw.